The frog aim bullet, along with several other boss bullets, still uses old enum names for its mask type and animation type (BulletMaskType.Six, UnitAnimeType.Unit_Spine). Those names no longer match the consolidated set that the rest of the bullets use. The bullet should compile and behave the same under the current names.

Right now the frog aim bullet sets maskType to BulletMaskType.Six when it enters its first status and again when it enters Stay. In prepareCreate it uses UnitAnimeType.Unit_Spine with the skeleton "eft_ammo_66". The other bullets are moving to a smaller shared vocabulary. The mage rotate bullet's Six becomes Forbid, and its Unit_Spine becomes Skeleton. So I map this one the same way: Six becomes Forbid and Unit_Spine becomes Skeleton. I'm not inventing a new mask for it.

The Move status branch doesn't reference either enum, so I leave it alone. The animation calls stay as they are: setAnimationForTrack, the "ammo5_" string and the delay from the animation duration. Stray references to the old names elsewhere probably still need a search across the project. A test should confirm that the bullet builds from "eft_ammo_66" as a skeleton animation, and that it reports the Forbid mask in both the first status and Stay.